Two level triggers never behave as designers expect. A "no mowing for N seconds" trigger never fires, and a "life lower than N" trigger stays silent when a hit drops health past N−1 in one step. Both should fire reliably so that level events, hints and scripted reactions actually happen.

In LevelTriggerConfig, the LastGrassTime branch sets p_targetTime to _runningTime + _value on every tick, so the target always stays ahead of the current time and the idle countdown can never be reached. The life handler fires only when GVars.Instance._health equals _value - 1 exactly. A bigger hit that skips that value is ignored. I'll push the LastGrassTime target forward only once the time has passed it, so it acts as a restartable countdown. Mowing itself probably resets the target somewhere else, and I still need to check that. For life, I'll switch to a "health < _value" check, which matches the LowerThan name. One side effect is that every later change that keeps health below the threshold fires again, and I should weigh that against how levels use the trigger.

The test starts level 2 and waits briefly. It then enables an idle trigger of 2 seconds and a life trigger of 3, waits 3 seconds with no mowing and sets health directly to 1, skipping 2. It asserts that each callback ran exactly once. The "exactly once" check also catches the idle trigger re-firing too early after its restart.